In the test-user setup callbacks, the check against `maxTestUsers` copies the index into a one-off local before comparing it. This makes a simple loop guard harder to read. The guard should read directly, with exactly the same number of users created and scores fetched.

In both the new-test-user success callback and the get-score success callback, the code copies `testUserIndex++` into a local (`iTestUserIndex`, `iScoreUserIndex`). It uses that local only once, in the `< maxTestUsers` test. The copy adds nothing. The post-increment already gives the old value to compare against. The captured `testUserIndex` has already moved on by the time `CreateIndexedTestUser` or `GetLastGameScore` reads it. The existing comment already describes exactly that. So I can put the post-increment straight into the `if` and drop the locals.

I must keep post-increment rather than switch to pre-increment. Pre-increment would compare the new value and stop one user earlier. Also, the calls inside the branch must keep seeing the incremented index, so how they name the users stays unchanged. A check should confirm that the number of created test users and score lookups is the same as before, and that the `"testuser_"` names requested do not change.